The BIFF record readers are hard to read and review. Many accessors store a value in a temporary only to return it. Conditions go through a negated boolean with opaque names like flag52 and val120. I want these methods to read plainly, with behaviour unchanged, so the RK number decoding and similar logic can be checked against the format at a glance.

In RkNumberRecord, ReadRkValue assigns the decoded value to a local and then returns it. DecodeRkValue sets flag52 to the negation of a bit test and then branches on the negation of flag52. It does this once for bit 2, which chooses between the integer path and the Int64BitsToDouble path on rk & 0xfffffffc shifted up 32. It does it again for bit 1, which divides by 100. At the end it copies val into val120 before returning. The double negation hides which bit means what. I will test each bit directly, drop flag52 and val120, and return the decoded value straight from ReadRkValue.

The same pattern appears in SharedStringTable and ExtendedHeaderRecord, so I will clean those up too. Where a condition is inverted, for example index >= strings.Count or ReadDataSize() < 6, I need to check that the boundary is the exact complement. Stray semicolons after the if/else blocks also go, and the GetString parameter becomes index. A test should pin DecodeRkValue for all four combinations of the low two bits, including a negative integer with the sign bit set, and should check out-of-range GetString and short-record optional reads.